When a car's saved data is loaded, the abilities read sits between reading the saved unlocked flag and the rule that a car with no unlock condition is always unlocked. This splits one decision in two and makes it harder to follow. The unlocked handling should read as one block, with no change in behaviour.

Right now the load routine reads `unlocked` from prefs with a default of false. It then reads `playerAbilities` through `PlayerPrefsExt.GetEnumArray`. Only after that come the comment and the check that sets `unlocked` to true when `unlockType` is `UnlockType.None` and `unlockingPickup` is `PickupGroupType.NULL`. The comment talks about "whatever was saved", meaning the saved unlocked value. With the abilities line in the way, a reader has to skip over unrelated code to link the two. Anyone adding to the unlock logic could easily put new code in the wrong place.

The fix is to move the abilities load down so it comes right after the override, set apart by a blank line. Neither statement uses the other's result, so the order is free and the final state should be the same. I'll check that `GetEnumArray` has no side effect that touches `unlocked`. Nothing else should need to change. A test should confirm that `unlocked` and `playerAbilities` load as before for both locked and condition-free cars.